The options menus accept values outside a control's range. Pushing the sound menu's volume scrollbar past its end shows more than 100% and stores that as the music volume. Pushing a slider past its top pushes the cursor off the screen. Both controls should hold their value between their two ends, so menus never show or store impossible settings.

Today, setting a scrollbar or slider to any number probably lets that number reach the menu unchanged. So SoundOptionsMenu.musicVolume ends up above 100, and the slider value that drives the cursor goes past its top end. The root cause is in the controls: they store whatever they are given instead of answering within their ends. I want to clamp inside the scrollbar and slider value handling rather than in each menu's callback. Every menu reading these controls would otherwise need its own guard, and the displayed label would still disagree with the stored value. The lower end needs the same treatment. I should also check whether the controls' low and high limits can be given in either order. The same idea, keeping an audio volume within 0..1, applies elsewhere.

The tests should pin the visible and stored results. Setting the volume scrollbar to 150 must show "100%" and leave musicVolume at exactly 100. Setting the slider that currently reads 1.5 to 10 must show "300%". Because the controls seem to be found by their value text, the next lookup must then use "3", not "1.5".